Opening a loan account that is secured against a deposit does not show the deposit the lien is on. The account read returns the account, its charges, its holder and any gold-loan items, but nothing about the lien. Callers also have no way to get the read tables back apart from the string reply. On saving, gold-loan items are rewritten whenever the screen data carries an item grid, even on a screen that is not a gold-loan screen. The account read should include the lien deposit (branch, product, account, amount, date, eligible amount) and hand the tables back to the caller. Gold-loan items should be saved only from gold-loan screens.

Today FnLONSelAcctMst reads LON_tInstEnt, or its history copy when strHistID is given. It then adds the account's charges, the holder from CUS_tCusMst and, when any exist, the LON_tJLDetl items. The result is packed into the string array by FnDSReply. The last parameter, dsIn, is passed ByVal, and nothing in the body writes back through it. So a caller that wants the actual DataSet, for example to fill grids or check the lien, cannot get it. Nothing reads SAM_tLienRefDet either, so a loan against deposit comes back with no trace of the deposit it is secured on.

I'll change that parameter to ByRef dsAcct and assign the assembled DataSet to it just before returning. I'll also add a read of SAM_tLienRefDet for the account's branch, product and account, left-joined to DEP_tDepAcctMst on the deposit keys so that DepAmt and DepDt come along with EligibleAmt. I'll alias the deposit key columns as BrID_SAM_tLienRefDet, PrdID_SAM_tLienRefDet and AcctID_SAM_tLienRefDet, probably so they land on the screen's lien fields and don't clash with the loan's own BrID, PrdID and AcctID. Like the gold-loan items, the table, named Table3, is only added when it has rows. That keeps replies for other loan types unchanged.

The left join is deliberate. A lien row whose deposit master is missing should still come back with its keys and EligibleAmt, with DepAmt and DepDt empty, instead of disappearing. One thing I want to keep in mind is that the lien and item reads use the current b, p and a, so a history view shows the current lien, not a historical one. That matches how the items are already read.

On the save side, FnChildren now decides whether to rewrite LON_tJLDetl only from whether JLDetlGrid_GrdXml in TBLCONTROL is non-empty. If a non-gold screen carries that control value, the delete-and-reinsert runs and can wipe or replace items that have nothing to do with that screen. What should decide it is the screen's group. I'll pass env into FnChildren, read evScrId through FnRtnEntColValue, look up GroupID in LON_tScrGroup, and require it to equal "JL" as well as the grid being non-empty. The option of sniffing the grid content harder is weaker, because it keys off data instead of the screen's declared purpose. The row parameter isn't used anywhere in FnChildren, so I'll drop it. That means both call sites, the insert path and the approve/modify path, need updating to pass env.

A screen with no LON_tScrGroup entry will probably give an empty or null scalar, which fails the "JL" check. Items are then not written, and that is the cautious default. Charges and the lien write don't depend on the group, so they behave as before. Because the dsAcct signature change is ByRef, every caller of FnLONSelAcctMst in other files has to be checked. They now need a variable to pass, not an expression, if they are to receive the tables.

Tests should check several things. A loan with a lien returns Table3 with the aliased key columns and the deposit amount and date. A lien whose deposit master is missing still returns its keys and eligible amount, with empty deposit fields. A loan without a lien has no Table3. dsAcct is filled after the call. Saving from a JL-group screen rewrites the items, while saving from another screen with JLDetlGrid_GrdXml present leaves LON_tJLDetl untouched.